In the authentication factors list, the "send PIN via SMS" and "show bar code" commands do nothing when clicked. Sending the selected PIN factors to their owners' phones should go out through the SMS gate already set up in the system. Showing a bar code should display the focused factor's value together with its name, its owner and its description. Operators currently have no way to hand out or print factor values from this list.

Right now OnSendPinFactorViaSmsCommand and OnShowBarCode are empty, so both menu commands are dead. For the SMS I mean to reuse what the SMS gate's edit dialog already does when it sends a test message, SmsGateEditViewPresenter.SendTestSms. That way I don't write a second send path. It takes the gate's provider and parameters, the text and the phone. I'll use the first stored gate. If there is no gate, nothing gets sent. Only factors whose type has the PIN format qualify, and I pick those out by comparing the factor type's Type with FactorFormatTypes.Pin. A PIN goes out only when the owner is an AccessUserPerson with a non-empty Phone. Any other selected row is skipped without a message, and that includes asset owners. That silent skip might deserve some feedback later.

Both commands need the factor's owner, so I'll add one helper, Owner. It goes from AccessCredentialID to the credential's list item, takes its AccessUserGlobalID, and passes that to AccessCredentialOwners.Find. When the factor has no credential it returns null. The bar code uses SelectedRowId converted to an int and shows the owner's name with a null guard. A test should check three things: a non-PIN factor sends nothing, a missing phone or a missing gate sends nothing, and the bar code gets the factor's value, name, owner name and description.